In HouseModels, the loop that picks which axis end of a house model is wider uses a local named `z` for a ratio, which reads like a coordinate. It also builds the winning axis through a throwaway temporary. The code should read clearly, and the result must not change.

For each axis, the loop averages the measured radius near the low and high extremes into rLow and rHigh. It skips the axis if either sample count is zero. It then divides the larger average by the smaller one, with the divisor clamped to at least 0.0001f. That value is stored in `z`, which looks like a position component on a 3D model. It is really a ratio, so I'll call it `ratio`. When it beats `best`, the code fills a temporary `ax2` with ±1 on the current axis and copies it into bestAxis. I can assign bestAxis = Vector3.zero and set its component directly. Vector3's indexer writes into the local struct, so the result is the same.

The behaviour has to stay identical. The strict `>` comparison, the clamp and the sign choice (rHigh > rLow gives 1f, otherwise -1f, so ties point negative) all stay as they are. A test should check that, for meshes wider at one end, the returned axis and sign match what the code produces now. It should also check that the later "no clear difference" check still sees the same `best`. The other files in this pass get similar naming cleanups and should need nothing from this one.